When the device service announces a reply length in its header but closes the connection before sending that much, the client request never returns. The calling thread hangs, and the caller never gets a result. A reply that is cut short should end the request promptly as an ordinary failure, in the same way as any other network error, so that callers such as the list-count query get their usual empty result. The connection should also be released.

In SendContentWithRecv, the client reads the header to learn iLenth. It then keeps calling stream.Read into a buffer sized to the bytes still missing, until szRecvMsg reaches that length. Once the peer has shut down its sending side, Read returns 0. Nothing checks for that, so the code appends an empty string and probably goes around again forever. It never reaches the catch block, which sets m_bConnected to false and returns the fail response. The TcpClient is also a local inside the try block, so the failure path has no way to close it.

The fix is to treat a zero-length read as end of stream and throw an EndOfStreamException. Simply breaking out of the loop would let a truncated string go on to Base64Decode and be parsed as if it were a real reply. Throwing sends the error through the existing catch, so callers receive the same fail reply they already handle. To close the client in that catch, I declare it before the try block and guard the Close call with a null check, because the constructor itself can throw. The AES call in the channel XML builder also discards its return value. I fix that too so the encrypted text is what gets written.

The test needs a loopback listener that sends a header announcing 100 characters, sends only 8, and shuts down its send side. The listener keeps draining input, so the client sees a clean zero-byte read rather than a connection reset. The test runs fnGetListCount on a thread and asserts two things: the call returns within the timeout, and the count is 0. Afterwards it restores m_iPort and reconnects, so other tests are not affected.